Two local names in UIManager mislead readers. In the end-game max HP calculation, the aircraft's starting fuel value is held in a variable named as if it were "blood". The countdown coroutine's parameter is named as if it were a fixed "first time", but it is decremented each second. Rename both so they say what they hold. Behaviour must stay exactly the same.

In the end-game branch, the code reads AirCraftInfoSheet.Get((int)thisKind).startFuel into a local called startBlood. It then sets EndGameUI.playerMaxHp to (int)ratioFuel + (int)startBlood. The comment just above already talks about "start fuel", so startFuel matches both the sheet field and the comment. CoroutineCountDown takes firstTime, writes it to textThemMang, and loops while it is greater than 0. Each pass waits one second of real time with WaitForSecondsRealtime, decrements the value, and redraws the text. The name suggests a constant, but the value is really the seconds remaining, so secondsLeft fits.

These are local renames only. The two int casts stay separate, so the truncation the comment describes is unchanged. The loop bound, the realtime wait and the handling after the timeout all stay as they are. The coroutine's callers pass the argument by position, so the signature change probably does not affect them. I'll quickly search for any named-argument use of firstTime to be sure. No test needs to change. At most, a check that max HP is still 137 for the comment's example, and that the countdown still ends at 0, would confirm nothing shifted.